The test harness that builds scenes and prefabs falls short in two places. It cannot create the "Quick Notification" prefab, and the book window it builds has no skill name or description keys, no pie images, and no pie animation speed. Code that opens the quick notification or uses the book's skill pies therefore fails or acts unlike the real game. The harness prefabs should be complete enough for that code to run.

Here the harness registers prefabs either through Prefab(name, components...) or through a factory in Player.Prefabs. The book factory currently builds only "tabContents": three blank GameObjects, deactivated, then assigned with Set. Other fields on the book are probably still null or default, so any path that reads skillNameKeys, skillDescriptionKeys, pies or _pieAnimationSpeed will throw or do nothing. The notification has no entry at all, so asking for "Quick Notification" fails. The simple Prefab helper with a QuickNotificationManager component is enough there, matching how DialogBox and Settings Window are declared.

For the book, the key arrays are eight strings each, "skillName0".."skillName7" and "skillDescription0".."skillDescription7". I still need to check that eight matches the number of skills the lookups expect. For pies I reuse Blanks to make five Image objects and store their GameObjects, since the field holds GameObject and not Image. _pieAnimationSpeed gets a nonzero 2f so animations actually move. A test should open the book and show a quick notification without null references, and check the key array lengths.